The file list screen throws a null reference when it refreshes before any file entries exist, for example when a save or load starts before the list is built. It also has to follow the slider's renamed "no callbacks" argument, `withCallbacks`, so it keeps compiling. The screen should cope with an empty list and still set sliders silently.

Near the top, a loop walks `_filesInstances` and checks each entry's `activeSlider.value`. `_filesInstances` can still be null at that point, so reading `.Count` throws. I put the null check into the loop condition instead of returning early, because the code after the loop should still run when there are no entries. The loop that clears the other sliders when a file is picked needs no guard. It runs from a click on an existing entry, so the list is built by then, though that is worth a second look.

The slider's `SetValue` probably names its flag `withCallbacks` now, matching the wording in the new shared interfaces. The two calls that pass `reportCallback: false` have to switch to the new name. Their behaviour must stay the same: setting a slider in code must not fire its callback, or `OnClickFile` could run again. A test should open the screen with no file list and expect no exception. It should also check that selecting a file turns off the other sliders without their callbacks firing.